Sending an IM text or expression message whose UTF-8 encoding is longer than the fixed 512-byte payload buffer throws an exception from Array.Copy, so the whole message batch fails to go out. Long text should be cut to what fits in the buffer, and the send should go on instead of crashing.

When the code builds the message array, each entry gets a fresh 512-byte stMsg. For text and expression types it encodes TextMsg as UTF-8 and copies bytes.Length bytes into stMsg. Anything longer than the buffer makes Array.Copy throw, and the existing comment already says so. I want the copy length capped at the smaller of the encoded length and stMsg.Length. Then short text is copied as it is and the rest of the buffer stays zero. Long text fills the buffer and the overflow is dropped. I use stMsg.Length rather than a literal 512, so the cap follows the buffer if its size ever changes. I also update the comment to describe truncation.

A byte-level cut can split a multi-byte UTF-8 character at the end. The receiver may then see a broken final character. A full buffer also leaves no terminating zero, so how the native side reads stMsg still needs a look. The file, accessory and voice branch is a separate path, and whether it can overflow the same way probably needs checking too. Tests should cover text of exactly 512 bytes, text over 512 bytes (copied without an exception, first 512 bytes kept), and a short message that stays zero-padded.